Runs always play and acquire at a fixed 48 kHz, no matter what the signal path is set to. When a setup's input is digital at another rate, or is analog with a bandwidth that samples at a different rate, the acquired samples, their spectra and the Sample Rate meter still report 48 kHz. That contradicts what the setup says. A run should play and acquire at the rate the signal path's first input selects, and keep the same 0.1 s reading length. Generated stimuli, jitter and device-delay measurement should follow that rate as well.

Right now the measurement context has one constant rate, RunSampleRate at 48000, and one constant reading size, RunSampleCount at 4800 samples, which is 0.1 s at that rate. Every place that plays or acquires uses these constants directly. StartGenerator plays GeneratorOutputs(RunSampleCount) at RunSampleRate. AcquireReading defaults its sample count to RunSampleCount and always builds the generator outputs at that length and rate. GeneratorOutputs pushes the output EQ through at RunSampleRate. RunOutputs falls back to RunSampleRate when no chirp is set. The jitter UI-to-seconds conversion divides by 128 times RunSampleRate. The signal synthesis in PlayedSignal, FileSamples and the DIM path also steps time by n / RunSampleRate. Because of all this, the setup's input settings never reach the acquisition rate.

I'll add one place that decides the rate from the setup, a static SampleRateOf(SignalPathSetupContext), and put an instance RunRate property on top of it. The rules follow the setup's first input. A digital input uses DigitalInputSampleRate. An analog or analog-acoustic input uses the rate its LP filter bandwidth implies, through Enums.SampleRate. Everything else falls back to RunSampleRate. The fallback also covers a missing setup and a digital input that reports no positive rate, because no stream is arriving. I'm making it static because the device-delay step in the sequence runner has a SetupContext but no running measurement instance, and it also needs the rate for its stimulus and acquisition.

I'm keeping RunSampleRate and RunSampleCount rather than deleting them. They still define the fallback rate and the 0.1 s reading duration. The new ReadingLength scales RunSampleCount by RunRate / RunSampleRate and rounds it, so a reading stays 0.1 s at any rate. I considered simply replacing RunSampleCount with a rate-derived value at every call site, but keeping one derived property keeps the second-reading path, StartGenerator and AcquireReading consistent. The doc comments on both constants need updating to say they are now the fallback and the reference.

The rate then has to be passed down instead of read from a static. In GeneratorOutputs I'll read RunRate once into a local and hand it to PlayedSignal and ThroughOutputEq. PlayedSignal, Waveform, DimSignal, GeneratorNoise, FileSamples (resampling file audio to the run rate rather than to the constant), MultitoneWave and StimulusOutputs all gain a rate parameter. Waveform's secondTone loses its default, because rate now follows it. Some of those bodies live in other files, so I need to check that each one uses the parameter and not the constant. The jitter conversion switches to RunRate. The regulation loop acquires at RunRate.

AcquireReading's default argument can't be a non-constant, so I'm changing the default to 0 and treating 0 or less as "use ReadingLength". Callers that pass an explicit count keep it. The file-analysis branch is untouched. RunOutputs still prefers the chirp generator's own SampleRate when a chirp is present. Multitone lengths still override length in GeneratorOutputs. A burst's interval is now rounded at the run rate, so interval counts change with the rate, which is intended.

Tests should pin SampleRateOf for each case: null setup, digital with a valid rate, digital with zero rate, analog at a given bandwidth, and a non-analog domain. They should check that ReadingLength is 4800 at 48 kHz and scales to 0.1 s at other rates, for example 9600 at 96 kHz. They should also confirm that an acquisition on a 96 kHz digital setup reports that rate in the channel data and the Sample Rate meter, and that a synthesized sine keeps its frequency at the new rate.